When one data row fails to convert, for example because a date column cannot be parsed, the error is only logged. The caller then gets a half-filled record that looks like a success. Such failures should reach the caller, so a bad row is never treated as read.

The row-to-object method fills `wrk` field by field inside a try block. Its last steps run `DateTime.Parse` on `EntryDate` and `UpdateDate`. The general `System.Exception` handler writes "システムエラー" to `logger` and then falls out of the method normally. So a `FormatException` or cast error partway through leaves `wrk` with some fields set and the rest at their old values, and the caller cannot tell. The comment there even describes this behaviour. I want to rethrow after logging, using a bare `throw;` so the original stack trace survives, and I will reword the comment to match. I'm leaving the separate `MySqlException` handler as it is.

Callers that invoke this conversion in a loop probably need a look: an exception now ends their processing, so they should catch it or let it propagate on purpose. A test should feed a row with an unparseable `UpdateDate` and assert that the exception reaches the caller, not a partly filled object.